Shutting down the diagnostics poller can hang. If Shutdown holds the shared lock while it waits for the polling thread to finish, and that thread is blocked waiting for the same lock before a single-module poll, neither side moves. Shutdown should complete reliably instead of deadlocking.

Right now the polling loop wraps the call to currentFrame.UpdateSingleModule(sys, nextPortToPoll) in a plain lock on lockObject. The lock stops a single-module poll from overlapping a full update or a counter reset. But a plain lock waits forever. If Shutdown takes lockObject and then joins this thread, the poller stays blocked trying to enter, and the join never returns. I probably should not just move Shutdown's join outside its lock. That ordering may be relied on elsewhere, and it still needs a look.

So on the polling side I'll swap the lock for Monitor.TryEnter with a 100 ms timeout, inside a loop. After each failed attempt I'll check running. If running has gone false, I stop waiting and break out of the outer poll loop, skipping this poll. When the lock is taken, the update runs inside try/finally with Monitor.Exit, so an exception still releases the lock, just as lock did. This depends on Shutdown clearing running before it joins, which I should confirm. A test should hold lockObject, clear running, and join the thread, expecting it to exit within a bounded time. Under normal contention, the poll should still run.